Comments in the fitting logic core still point at internal tracker references (ESP-3462, FD-1530) to justify why a missing opposite instrument is treated as mic-off or as a telecoil environment. Those IDs mean nothing to people outside that tracker. The comments should explain the behaviour on their own. This is a comment-only cleanup, and the fitting logic must not change.

In this method the opposite-side checks treat a missing opposite instrument or missing preset environment as a neutral value. oppMicOff is true when oppVhaMic is null. oppEnvNotTinnitus, oppVhaEnvIsTelecoil and oppVhaEnvIsNotT are all true when oppVhaPresetEnvironment is null. The comments above three of these flags end with ticket references in parentheses. Those references are opaque to anyone without tracker access, and they will go stale. The comment text already says the essential thing: no other instrument counts as OFF, and the other side is ignored for telecoil and T-independent checks. So I only strip the parenthetical references and do not reword or expand the comments.

I will not touch the boolean expressions. That includes the odd comparison of oppVhaPresetEnvironment against EnvironmentName.NormalOffsetMinus40db, which needs its own look rather than a silent tweak here. Other files probably carry similar references and change alongside this one. Since nothing executable changes, no new test is needed, and the existing tests for these memory checks should pass untouched.